The hub storage code no longer builds because it refers to a logging level named ERROR, which is not the member's name. The focuser data folder path is also written out twice, as a literal and as a constant. The code should compile and state the path once.

In HubStorage, dataPath is SettingsPaths.ApplicationDataPath joined to the literal "/Jalrobex/FocuserData/". Right below it, the private constant datapath holds the same literal. If one copy is edited and the other is not, they drift apart. I'll have dataPath build on datapath instead. In C# a static readonly field may use a const declared later in the class, because consts are compile-time values and do not depend on initialization order. The resulting string is exactly the same, so files already saved stay where they are.

The failure path that logs "Failed to load driver: {key}" passes LogEventLevel.ERROR. The enum member is probably cased Error, which is why the build fails, so I'll use that. The logged text and the call to SaveInstances before it do not change. A test should check that dataPath still ends in /Jalrobex/FocuserData/. Another should make a hub fail to build and confirm the error is logged and its ID is still saved.